The FileNode property named Path does not hold a path. It holds a lowercased version of the node's name, with invalid characters replaced by '_'. Stray comments like "targetName" add to the confusion. Rename the concept so the key used by keyed collections and lookups says what it really is. Behavior should stay unchanged.

Today FileNode.Path is a private-set property, and it is recomputed whenever Name is assigned. Each invalid character becomes '_', and then the result is lowercased. So it is really a normalized name that ignores case, not a filesystem path. The keyed collection returns item.Path from GetKeyForItem. GetOrAddItem compares candidate.Path with the selected item's Path using the collection's Comparer, and it falls back to TryGetValue on candidate.Path. Anyone reading "Path" will probably expect directory semantics that do not exist. I am renaming the property, and its backing field, to SanitizedName. I am also dropping the unclear trailing comments on Path, Name and IsAnonymous. Adding a separate alias would leave both names alive and the confusion with them.

This is a pure rename. In GetOrAddItem the order of selected, then stored, then existing, then candidate does not change. The doc comment needs to name SanitizedName, and so does the GetKeyForItem summary. Two names that differ only by case still collide, as before. Other callers of Path still need a look across the project, along with any serialization or reflection that binds by property name. A test should confirm that "Foo?" and "foo_" resolve to the same entry through GetOrAddItem.